Every time the level objective panel is shown, a fresh set of objective entries is added while the old ones stay in place, so repeated showings pile up duplicates. Each showing should list only the currently active objectives, with no leftovers from before.

ShowLevelObjective walks GamePlayUI.instance.ObjectiveContainer. For each active child it instantiates ObjectiveTemplate, parents the clone under the template's parent and copies the name, icon and count text. Nothing ever removes those clones. The first call looks right, but any later call (a restart, or reopening the panel) adds a second full set next to the first. The method also resets its counter i to 1 each time, so it only works correctly if the parent starts empty apart from the template.

I'll keep a private list of the transforms this method creates. At the start of each call I destroy them and clear the list, and I add each new clone as it is made. I'd rather not loop over ObjectiveTemplate.parent's children and delete everything except the template, because that would also wipe any other children placed there. The null check covers clones that were already destroyed some other way. Destroy is deferred until the end of the frame, so the old objects linger until then. A test should call the method twice and confirm the clone count equals the number of active objectives.